The Where Referenced window has a "number of references" field, and it does not tell the user how many references are listed. After a filter is applied it should count only the rows still visible. After the filter is removed it should go back to the full count. A variable used in a logic chart cell and on a screen label should show 2, then 1 when filtered to Source "Logic", then 2 again. This matters because the count is how users judge how widely a variable is used before they change or delete it.

Today frmCrossRef fills xrFlexGrid and sorts it on the Index column so a user sort can be undone. It never writes NoOfReferencesText, so the field means nothing once the grid appears. frmXREFFilter applies a filter by setting row.Visible, matching cboFilterSelection against the cell in the column at cboFilterColumn.SelectedIndex. That hides rows but leaves the count untouched.

I can make the filter behave like a real row filter by updating the count where each state is set. When frmCrossRef finishes loading, I set NoOfReferencesText to xrFlexGrid.Rows.Count. After the filter loop in frmXREFFilter, I set it to grid.Rows.GetRowCount(DataGridViewElementStates.Visible). Counting visible rows is better than counting matches inside the loop, because it also holds if rows were already hidden. There is an edge case: if the grid allows user-added rows, Rows.Count includes the new-row placeholder, and the existing reference test does skip IsNewRow. I need to check that the grid does not show that row, or the total will be one too high. I also need to confirm that mnuRemoveFilter resets the count when it makes every row visible again. If it doesn't, that handler needs the same update.

The test clicks the Greeting variable node with the right button and uses Where Referenced from the menu. For that to work, the right click has to run setupMenuOptions. TreeTests carries its own private ClickNode that does this by reflection. The shared ClickNode in ConfiguratorUi skips the treeView click on a right click and never sets up the menu. I am moving the right-button menu setup into the shared helper and having it always raise the click. Then I drop the private copy and its System.Reflection import here, so every test class clicks nodes the same way.

The new test should pin the count at 2 on open: the chart's cell and the screen's label. It should pin 1 after filtering Source to "Logic" through cmdApply, and 2 again after mnuRemoveFilter. It should close the cross-reference form at the end, as the neighbouring test does.